The property item writer still relies on its own older base class, cache and prefix helper, while the other field-path and request writers share one common base and one cache. It should work the same way as those writers, so that all writers are cached and prefixed consistently.

Today EWSPropertyItem derives from EWSItem. It looks itself up in EWSCache under type + "/" + id and adds a new item there on a miss. It takes its element prefix from EWSTools.ToPrefix. The sibling writers already use the shared base APC, the VE cache and the QPC.V prefix lookup, so this class is the odd one out. I move it onto those rather than keep a second cache in parallel.

The constructor passes id as the element name and type as the namespace. VE.J registers a writer under XmlNamespace + "/" + ElementName, so the existing key still matches. VE also keys on the writer class, which keeps this class apart from other writers that share a key. QPC.V maps only the types and messages namespaces and returns null for any other. Whether EWSTools.ToPrefix handled other namespaces the same way still needs a look. The remaining callers of EWSItem and EWSCache also need checking.

A test should pin down three things. Repeated lookups return the same instance. A different writer class with the same key gets its own instance. Each of the two namespaces gets the right prefix.